The push-id preference key and related names carry a misleading vendor-specific label ("PUSHWOOH", "Pwood", "SolneTra") that doesn't match the push library we use. Rename them to neutral, consistent names so the sign-up, settings, notifications and registration code read clearly, without changing the stored key's value.

Right now the sign-up request reads the saved push id from default shared preferences under ParamsInfo.PK_PUSHWOOHID and sends it with the same key. The settings screen and the notification list do the same, and the registration code writes the token under it. The constant's value is "pushid", so only the identifier name is wrong, not the wire format or the stored data. I'm renaming the constant to PK_PUSHID rather than adding a second alias. Two names for one key would invite drift, and since the string "pushid" stays the same, values saved on existing installs are still found. In the registration activity I'm also normalising SolneTra to Solnetra and replacing m_sPwoodID/iPushManager with clearer names.

Every reference has to move at once or the build breaks, so I'll grep the whole project for PK_PUSHWOOHID and the old method name. Nothing about behaviour should change. A test should still pin down that the key value is "pushid" and that the sign-up params carry the stored id, or an empty string when none is saved.